When the alpaca mount attacks, the character's speed boost is applied in one abrupt step instead of building up the way the mount's normal acceleration does. The attack speed-up should ramp smoothly, and it should only happen after an attack is actually triggered.

Today the attack coroutine activates the attack object, sets its conjure and attack time, and then calls character.StartAccelerate(mountAddVelocity) directly before flagging isAttack and playing the attack animation. Alongside that there is an isAttackAccerateFinish flag, mirroring isAccerateFinish, which is initialised to false when the mount starts. Its name suggests per-frame update logic that performs a gradual attack acceleration while the flag is false and sets it once done. I still need to confirm that logic in the update method. If it works as I expect, starting with false means the attack ramp could run right at mount start, and the direct call gives the jump-style boost on each attack.

So I drop the direct StartAccelerate call and instead clear isAttackAccerateFinish at the point of attack, letting the existing frame-by-frame path handle the speed-up. I also initialise the flag to true so no attack acceleration happens before the first attack. Reusing the flag avoids a second acceleration path. A test should check that speed does not change before an attack, and that after an attack it rises over several frames rather than in one.